The search results view model still refers to the database object interface under its old namespace, so it no longer lines up with the rest of the search code, which now uses the interface from the DbObjects namespace. It also calls methods on result items whose names are unclear and say nothing about what they do. I want the view model to use the current interface and the result items' descriptive methods for getting an item's database object and comparing items. The context menu, delete and Find in Database Explorer commands should keep working exactly as they do today.

Today the view model handles the results grid's context menu. When an item is selected, it asks that item for its database object through a method with an unclear name, c4qFcTcxbB. If the result is not null, it wraps the object in a one-element list and passes it to ShowPopup. CanDeleteObjects returns false when the input is null, when commands are disabled, or in Objects search mode, and it also returns false as soon as any object has an OwnerObject. DeleteObjects drops each object through the connection's hierarchy, but only after the user confirms. NavigateToExplorer ignores its argument and follows the current selection. MatchesSelectedItem relies on another unclearly named method, mG2F4wElGJ. All of these are typed against Devart.SytaTor.IDbObject.

The mismatch is with the surrounding code. The command target that dispatches Delete and Find in Database Explorer passes IEnumerable of the IDbObject from Devart.SytaTor.DbObjects to CanDeleteObjects, DeleteObjects and NavigateToExplorer. The result item type exposes GetDbObject and IsSameObject. So the view model has to take the DbObjects interface and call those two methods. The ISearchResultsView contract probably has to declare the same signatures, and I still need to check that. I also need to confirm that ObjectResultItem exposes IsSameObject, probably through the item base type.

I could add a using directive for Devart.SytaTor.DbObjects, or an alias, to shorten the code. This file, though, already writes its external types fully qualified (Devart.Shell.ServiceManager, Devart.SytaTor.ObjectSearchMode, DbStringsRes). Writing Devart.SytaTor.DbObjects.IDbObject keeps to that style and avoids any clash with a type of the same name elsewhere. None of the logic changes, only the types and the method names.

There are edge cases to watch. GetDbObject returns null when the result has no connection or when no IDbObjectProvider is registered for the provider, so the existing null check before ShowPopup still matters. IsSameObject returns false for a null item. It compares database, schema and name ignoring case, and object type exactly. That means MatchesSelectedItem has to keep passing the selected item straight through. Tests should check four things. No popup appears when the db object is null. CanDeleteObjects is false in Objects mode or when any object has an owner. DeleteObjects drops nothing when the user declines. MatchesSelectedItem matches an item that differs only in the case of its name or schema, but does not match one of a different object type.